The core library no longer builds: records such as the interaction refresh request, refresh result, refresh job and job-state enum are each declared twice in the same namespace, once positionally and once as property-style JSON contracts. Each concept needs a single definition that keeps every member callers rely on, including the snake_case JSON names on the wire, so the server can compile and start again.

In this file InteractionRefreshRequest is a positional record with ChatId, SentFrom, SentTo and SelectedChats, while a second file declares a property-only record of the same name with account_id, media_ids and force_refresh. The same clash exists for InteractionRefreshResult, InteractionRefreshJob and InteractionRefreshJobState. I keep the positional records as the canonical types, because their constructor shapes are probably what most call sites use, and delete the property-style duplicates. Members that only the duplicates had become init properties in a body on the surviving records. For the request that means MediaIds and ForceRefresh, still annotated with JsonPropertyName("media_ids") and JsonPropertyName("force_refresh"), so this file now needs the System.Text.Json.Serialization using. I still need to check whether account_id is covered by an existing positional parameter and keeps its wire name.

Hot-download code apparently also expects more than the records offer. HotDownloadPolicy gets IncludePollMedia and WindowHours, which defaults to 24. HotDownloadPreview gets Policy, EstimatedBytes, WindowStartsAt and WindowEndsAt. HotDownloadRun and HotDownloadRunItem are widened the same way in their own files. Init properties with defaults leave existing positional construction unchanged, so callers keep compiling. The important edge case is serialization: the old JSON names must round-trip, and WindowHours must fall back to 24 when absent. A test should check that the server starts and that its hub negotiate endpoint answers with a connection token.